The log-export loop and the balance-board message handling in this communication class use bare magic numbers. The retry limit for export requests is written as a literal 5 in two places. The balance-board CAN IDs (0x721 and 0x731–0x735) are hard-coded in the receive switch and in the error-flag lookup. This makes it easy for the retry limit or an ID to drift out of step with the rest of the tool. It also makes the handlers hard to read. The retry limit and the message IDs should come from the project's shared named definitions, and behaviour should stay the same.

The export loop retries a request while `error < 5` and then abandons the export when `error == 5`. The two literals have to agree, or the loop could exit without triggering the break, or break at the wrong point. The receive dispatcher switches on `msg.ID` against 0x721 and 0x731 through 0x735, sending each to its `BalanceV15_Rx...MsgProcess` handler. Further down, the summary-error path compares `balance_errors[i].Addr` against 0x735 again. So the summary ID appears twice, and nothing ties those two uses together.

I want to use the project's named retry limit, `MAX_SEND_TIMES`, in both the loop condition and the break check. I also want the IDs to come from `CAN_ID`, with names such as `DORREDEX_RX_CONTROL_RESPONSE` through `DORREDEX_RX_SUMMARY`. These definitions probably already exist elsewhere in the project, so I don't want to add new local constants that duplicate them. A few things still need a look. I have to confirm that `MAX_SEND_TIMES` holds 5; if it doesn't, this becomes a real change to the retry count rather than a refactor. I also have to check that every `CAN_ID` member used here is a compile-time constant, because C# `case` labels require that. Their type must compare cleanly with `msg.ID` and with `Addr`. The summary ID matters most: the switch case and the `Addr` comparison must use the same name, so they can't diverge again.

A test should pin down three things. Export must stop after exactly the configured number of failed attempts. Each of the six IDs must route to the same handler it reached before. A 0x735 frame whose cluster byte matches an entry must still set `MODULE_RECV_WARN_FLAG` for that entry.